In the reprint/cancel list in CancelPrintBox, the loop that builds one row per entry in rePrintOrCancelModelList keeps each new row in a local called `nobj`. That name says nothing about what the object is, so the row setup is harder to read than it should be. The row-building code should read clearly, and each row must still fill in and show exactly as it does now.

For each entry in `reprintModelItems.rePrintOrCancelModelList`, the loop instantiates the `resultBox` prefab under `resultContainer.transform`. It fetches the `CancelPrintRow` component to copy `draw_date`, `draw_time`, `point` and `bar_code` into `drawDate`, `drawTime`, `point` and `trasactionID`. It then calls `setInfo(gm_id, slote_id, isGameStart)`. The logic is fine. The only problem is that the instance lives in a local named `nobj`, which hides that it is a result row built from the `resultBox` prefab. I want the local named after what it holds, so I am calling it `resultBox` too, the same as the field.

That name shadows the field, so the prefab passed to `Instantiate` has to be written as `this.resultBox`. If I leave it unqualified, C# refers to the local inside its own initializer and the code does not compile. Every other use inside the loop body should mean the new instance, and with the shadowing it does. A different name such as `row` would avoid the qualifier, but matching the prefab's name makes the prefab-to-instance link obvious. I am leaving the five repeated `GetComponent<CancelPrintRow>()` calls alone to keep this a pure rename with no change in behaviour. Nothing outside this loop needs to change. A check should confirm the same number of rows appear, under the same parent, with the same four fields and `setInfo` arguments as before.